In RepairView, the loops that walk the pending set of tinted pieces use a loop variable named "new_". The name is awkward and says nothing about the entry. It should read as a key/value pair so the tint-refresh code is easier to follow. Behaviour must not change.

The refresh in RepairView walks _next twice. The first pass tints each piece whose Key is not null with its Value. After the untint pass over _tinted and the Clear, the second pass copies every entry of _next back into _tinted. Both loops name the entry "new_". The trailing underscore is probably there only to avoid the keyword. It reads poorly and suggests a new object rather than a dictionary entry. Nearby code elsewhere in the project is being given clearer local names in the same spirit, for example swatchLines and prevColor in the legend drawing.

The plan is to rename the variable to "pair" in both loops, which matches the KeyValuePair naming used elsewhere. I am keeping the foreach over _next and leaving the loop bodies alone. The null-Key check stays only on the tint loop, and the copy into _tinted stays unguarded as it is now. Renaming the local is purely textual, so there is nothing new for a test to pin down. Existing behaviour, such as pieces that drop out of range losing their tint, should simply still hold.